When a level is started, the star thresholds and the starting time or move count are set up for the limit type of the level played before, not the current one. This breaks levels whose limit type differs from the previous level's, for example a move-limited level followed by a timed one. Each level should start with the limit that its own map data declares.

In the GameplayController setup, the branch that fills TimeRemain from mapData.GetLimitCount() and computes scoreFull (TimeRemain * 15 on the time path) tests GameManager.Instance.LimitType. That field is only assigned from mapController.mapData.GetLimitType() further down, after InitObjectives. The existing comment admits this: the thresholds are computed with whatever limit type GameManager held before. On a fresh start, or after switching between a timed level and a move level, the wrong path runs. The result is wrong star thresholds and a limit value that lands in the wrong counter.

The simplest fix is to have the branch read mapController.mapData.GetLimitType() directly. Moving the assignment up would also work, but it could change the ordering relative to InitObjectives, which I haven't checked. The later assignment stays, so GameManager still ends up with the right type, and the misleading comment goes. Tests should pin this down: a move level played after a timed level must get moves, not time, and its star thresholds must come from its own limit.